Friend unique skills misbehave in battle. The damage skill's second message line, which reports the damage dealt, does not get proper display timing. The heal skill's "nothing to heal" cancel check tests the wrong value, so it does not decide correctly when to cancel. Another skill can probably show leftover text. Each skill should show exactly its own messages, each with a timing, and heal should cancel only when HP needs no healing.

In F_UniqueAction the damage branch fills two message lines, with the skill text in sen.tex[0] and "Ename给 dmg 点伤害！" in sen.tex[1]. But sen.sec gets only one entry, from SEN.CalcSec(str), so the second line has no duration. That probably leaves SEN.Stack unable to time it or reading past the array. I give sec two entries and use a fixed 0.8f for the damage line, which is short and fairly uniform, instead of calling CalcSec on it. In the heal branch the cancel check compares PL.MHP with P.PM[4]. I believe P.PM[4] is the party member's max HP, though that needs a look. Comparing it with the max rather than the current value means the check does not reflect whether there is anything left to heal. The check should compare PL.HP with P.PM[4].

In the branch that calls P.Reduce(1, point), only sen.tex[0] is overwritten, so the array keeps whatever length and contents it already had. If sen is reused or starts with more slots, stale lines would probably show with no matching sec entry. Building a fresh one-element tex array keeps it the same length as the one-element sec array. A test should confirm three things: the damage message shows both lines with timings, heal at full HP cancels while heal below full does not, and the other skill shows exactly one line.